Comparing two certificate binding entries with Equals throws a NullReferenceException when the other entry has no store name or no IP/port set. Equality should treat two null values as a match and a null against a non-null value as a mismatch, instead of crashing.

Equals checks the thumbprint, then AppId, then calls other.StoreNiceName.Equals(StoreNiceName), and finally returns other.IpPort.Equals(IpPort). Both of these calls are made on the other object's members. If either is null, the comparison throws rather than returning false. The doc comment even states this. Bindings without a store name or endpoint are plausible, so any collection lookup or dedup logic that hits one will blow up.

I can drop the instance call in favour of the static helpers. string.Equals(a, b) handles nulls on either side and still does an ordinal comparison. For IpPort, whose type I don't need to know, object.Equals(a, b) does the null checks and then defers to the type's own Equals. That keeps current semantics for non-null values. I'll rewrite the summary to say nulls only match nulls. GetHashCode probably also needs a look to confirm it tolerates null in these fields and stays consistent with Equals. Tests should cover both-null (equal), one-null in either position (not equal, no throw), and matching non-null values.